In PlayerSkillTimeStackWithLimited, stacking a skill's base amount and restoring skills to their backed-up values should pair each advanced skill with its own backup entry by position. Today the code gets that pairing by scanning the whole backup list for every skill. It should do this directly, so the stack and reset logic is easy to read and trust.

Both the stacking loop and the reset loop walk mAdvancedSkill.GetSkills() while keeping an index. For each skill they loop over all of skillsBackUp and act only when the backup entry is reference-equal to skillsBackUp[index] and its skillType matches. That reference check already limits the match to the entry at the current index, so the inner loop is wasted work that looks like a type-based search. It could also apply the change more than once if the same backup object appears at several positions. I replace it with a direct lookup of skillsBackUp[index] and keep the skillType check, so a mismatched pair is still left alone.

Indexing directly assumes skillsBackUp has at least as many entries as GetSkills() returns. The old loop also threw when the index ran past the end, as soon as a backup entry's skillType matched. I still need to check that Init builds the backup in the same order and with the same count. A test should stack once and check that each skill gains exactly its own backup amount. Then it should reset and check the values match the backup again.